When several damage rolls or a wave's spawn points are drawn in the same frame, they come out the same: monsters in a wave stack on one spot and a burst of hits shows no spread or crit variety. Every draw should differ, even within one frame.

The formula test already shows that `GameFormula.CaluateNormalAttackDamage` varies by about five percent and doubles on a crit, but each check there is effectively one roll at a time. The likely cause of the repeats is that the formula code and `Area.GetRandomPos` each build a fresh random generator per call, seeded from the clock. Within one frame the seed does not change, so every call repeats the same sequence. That needs confirming in both places before I change anything. The fix I prefer is one shared generator that lives for the whole run and is never reseeded. Seeding from the frame or a counter would only hide the problem. A shared `System.Random` is not thread-safe, but these calls probably all run on the main thread; I still need to check that.

I'll extend the existing formula test and rename it to say rolls differ within one frame. It makes twenty damage rolls back to back. With only a small spread plus crits, many of these can legitimately match, so I'll require more than five distinct values rather than all twenty. For spawn points, twenty calls on an `Area` made with a bare `new GameObject` must give twenty distinct positions. I still need to check that `GetRandomPos` works with no further setup.